The game never ends when the colony dies out. If the last citizen dies, for instance by starving when food need is lethal, play goes on with nobody left. The game should be declared over at that point so the game-over screen can appear.

PCGameManager raises starting, loaded and ready-to-play. At the end of the ready-to-play step it sets ReadyToPlay, invokes EventGameReadyToPlay and clears LoadingFromSave. Nothing in it reacts to citizens dying, so EventGameOver, which the UI probably listens to for its game-over view, is never raised from here. I want to hook CitizenManager's state EventCitizenDied at that same point. A new game and a loaded save both pass through this path, so I unsubscribe before subscribing, and the handler stays single across repeated loads. The handler raises EventGameOver only if ReadyToPlay is set and the Citizens count is zero. That keeps deaths during setup from counting.

Checking the count in the handler is simpler than tracking deaths myself. It does depend on the citizen having already left Citizens when the event fires, so I still need to look at the order in CitizenManager. The class summary should also mention game over. A test should make food lethal with fast decay, start a new game and run frames past the reveal. It should then assert that game over fires exactly once and that the game-over view is shown.